Swiping the map misbehaves in two ways. A new swipe does not stop the glide still running from the previous one, so the two fight over the camera. Once the camera drops below y 0 it is stuck, because no swipe moves it, not even one back up. A new swipe should take over the camera at once, and swipes back upward should always work.

Right now OnSwipeStart calls DOKill on the Camera component. The glide tween is on the camera's transform, so that call stops nothing and the old glide keeps running under the new swipe. I'll kill the tweens on Camera.main.transform instead. MoveCameraDst sets _isTouchable to false when a glide starts, and the killed tween probably never gets to clear that flag. So OnSwipeStart has to set _isTouchable back to true itself, or the next glide may be blocked.

The stuck camera comes from the guards in MoveCamera and MoveCameraDst. Both act only while position.y >= 0. Once the camera is below 0, every swipe is ignored, including one that would bring it back. The camera moves by -posY, so a negative posY moves it up. I'll let the guard pass when posY < 0 and keep blocking downward moves below 0.

A test should start a second swipe during the first glide. It should then check that a car-scroll move through ScrollPanel does not take the camera until the second glide has finished.